The dialog helpers in the CustomDialog class are hard to read. They use terse local names. `exW` holds the exception cast to WebException, and `val` holds the dialog being built in GestioneErrore, the yes/no confirmation and Alert. AppName also stores the assembly name in a temporary that adds nothing. I'd like these names to say what they hold and the trivial temporary folded away, so the error-reporting path is easier to follow and review. Behaviour must not change: same message text, same dialog buttons, defaults, icons and footer, and the same owner.

Today AppName puts `Assembly.GetEntryAssembly().GetName()` into a local `name` and returns `name.Name`. GestioneErrore builds the message from the exception and its inner message, then tries two WebException casts. `exW` is the exception itself and `inner` is its InnerException. The outer response address wins, and the inner one is appended only when the outer has no response. Each address is added after two NEWLINEs. It then builds a CustomDialog into `val` and shows it. The confirmation helper and Alert do the same thing with `val`. Nothing here is wrong in behaviour. The problem is only that `exW` and `val` force the reader to look at the assignment to learn what they are.

This is a pure rename and inline, in keeping with similar clean-ups elsewhere, such as fixing the `NonBreakinSpace` spelling and dropping the redundant `dt` alias. I am renaming `exW` to `webException` and `val` to `dialog` in all three helpers. In AppName I am returning `GetEntryAssembly().GetName().Name` directly. I am leaving `inner` as it is, since alongside `webException` it already reads clearly. I am also keeping the Italian parameter names `titolo` and `messaggio`. Callers only see the method signatures and those stay the same, so nothing outside the class needs to change.

Inlining in AppName keeps the existing edge case exactly. If GetEntryAssembly returns null, the chained call still throws at the same point, and the comment above it stays accurate. I am not adding a null guard, because that would change behaviour and is a separate decision. In GestioneErrore the order of checks and the if/else-if structure stay the same. A response on the outer exception still suppresses the inner address. A WebException nested deeper than one level is still not searched, as the comment says. The object initializer keeps setting AdditionalDetailsText, FooterIcon and FooterText as before.

Tests should pin the current observable behaviour. For a WebException with a response, the message should end with two newlines and that response's absolute URI. For a plain exception wrapping a WebException with a response, the inner URI should appear. When neither has a response, no address is added. The confirmation should still default to No with YesNo buttons, and Alert should stay OK with the Information icon. These checks should pass unchanged after the rename.